The shop script declares a private string field called `name`, which hides `Object.name` inherited from MonoBehaviour. This triggers a compiler warning and makes it unclear whether the code means the selected item's name or the shop object's own name. It should read unambiguously with no warning.

In `shop`, the field `string name` sits beside the inherited `name` property that every MonoBehaviour carries. The field is set from `firstmale.name` during setup and then copied into `lastSelected.name`. In the selection logic it is set from `EventSystem.current.currentSelectedGameObject.name` and compared against `lastSelected.name` to decide whether to activate the first child. Because of the name clash, the compiler warns about hiding an inherited member, and any later reader or edit could mix up the shop's own GameObject name with the tracked selection.

Renaming the field to `selectedName` keeps the logic exactly the same and describes what the value holds. Adding `new` to the declaration would only silence the warning and leave the confusion in place. I rename the declaration and every read and write of it. I also check that nothing else in the file still uses the bare `name` and expects the field, because after the rename that would quietly resolve to the inherited property. A quick check should confirm that reselecting the last item still activates its first child.